The MSSQL connection check fails every time because it is not implemented and throws when called. Callers cannot tell whether the saved SQL Server settings work. It should answer with a plain yes or no, so the database pages can decide what to do.

Right now SqlConn.ConnSql throws NotImplementedException, so any page or service that asks whether MSSQL is reachable fails outright. The rest of the MSSQL layer is being filled in alongside it. The helper's ConnString builds a connection string from the saved MsSqlServer, MsSqlUser and MsSqlPwd settings. It falls back to the local default instance when no server is set, and to Windows authentication when no user is set. The check should reuse that string so it tests exactly what the real operations will use.

I open a connection to "master", since that database always exists and a site database may not exist yet. I return true once the connection opens. I catch any exception and return false, because callers want a plain yes or no, not an error. The using block closes the connection either way. A test should confirm that a bad server or bad credentials give false, not an exception. Empty settings should try the local instance.